When tax links are mapped into Aatrix groups, the system tax table is looked up again for every linked tax. With many tax links this makes the mapping slow for no reason. It should look the table up once per mapping run and give the same results.

Right now the loop over the TaxLink rows builds a new row in qm.AatrixGroupTable for each link. To fill AXSTATE it calls qm.GetSystemTaxTable() and selects on TXID with the escaped taxId. That call sits inside the loop, so it runs once per link. If GetSystemTaxTable queries or rebuilds the table each time, and it probably does, the cost grows with the number of links. The loop never changes the system tax data itself. It only adds rows to the Aatrix group table, so the result can be computed before the loop.

My fix is to fetch the table once into a local, just before the loop, and select from that local inside the loop. I don't want to change GetSystemTaxTable to cache internally, because other callers may rely on getting fresh data, and that needs a look before touching it. The [0] indexing still throws when no TXID matches, the same as today. A test should check that the AXSTATE values are unchanged across several links, including links that share one state.